Several hard-coded layout values in the game's UI borrow unrelated gameplay or board constants whose values happen to match. The bot administration list's alliance column width and its scrollbar's minimum thumb height are affected, as are the announcement popup's type label position and title height. Because of this, retuning a mystery explosion radius, dash distance or hazard cell size would silently move or resize menu elements. I want these UI measurements to be their own fixed values, so gameplay tuning never changes the interface and the layout code reads plainly. On-screen results should stay as they are today.

Right now the bot administration rows draw the alliance label with a width of MysteryExplosionRadius. The custom scrollbar clamps its thumb height with Mathf.Max against BoardPanelYOffset, and the comment even says the minimum height is "given by BoardPanelYOffset". The announcement popup places its type label at a y of ArenaDashDistance and gives the title label a height of ArenaHazardCell. None of these names has anything to do with the rect it feeds. The values probably just coincide with the pixel sizes someone wanted. That is the whole problem: the coupling is accidental, and a balance change to any of those constants would break the menus without any warning.

My fix is to write the intended pixel values directly. These are 100 for the alliance width, 22 for the minimum thumb height, 125 for the type label's y and 50 for the title height. The neighbouring rects in these methods already use bare literals such as 235f, 52f, 158f and 505f, so this matches the local style. I considered adding named UI constants instead, but that would add a layer of names for single-use layout numbers, and the surrounding code does not do that. I still need to confirm that the constants currently evaluate to exactly these numbers, so nothing visibly shifts. I also need to reword the thumb comment so it states the 22-unit minimum rather than pointing at the board constant.

The same misuse appears elsewhere and should be cleaned up together. The admin character editor uses BoardY for the 38-pixel row pitch and ArenaHazardCell for its button heights. The arena VFX code uses ArenaHazardFlight, StoryPinchZoomCooldown and BoardContentYOffset as alphas, colour channels and corner radii. The credits box uses StoryMapDragThreshold and BoardY as insets. Real gameplay references should stay, such as ArenaDashDistance in the dash hazard check. I have to tell those apart from the accidental ones case by case.

A test should pin down that the rendered rects are independent of the gameplay constants. The scrollbar thumb should never be shorter than 22 even for a very long list. The popup type label should sit at y 125 with a title height of 50. Changing a tuning constant such as MysteryExplosionRadius should leave these layouts untouched.